In the .NET Android binding, `ContourDetectorFrameHandler.IResultHandler` has no members, so managed code cannot receive contour detection results from camera frames. It should expose the Java `handle(FrameHandlerResult)` callback. Then a C# class can implement it, pass it to `DocumentScannerView.InitDetectionBehavior`, and get each frame's result. Without this, document scanning through the binding cannot be used.

Right now `IResultHandler` is an empty interface carrying only the `Register` attribute for `ContourDetectorFrameHandler$ResultHandler`. Its invoker, `IResultHandlerInvoker`, has its `_members` and constructor but no `Handle` method. A managed implementation can never be called back, and a Java-side handler wrapped by the invoker can't be invoked from C#. The fix is to declare `bool Handle(FrameHandlerResult? result)` on the interface, registered with the JNI name `handle` and signature `(Lio/lorvovo/sdk/camera/FrameHandlerResult;)Z`. The connector `GetHandle_Lio_lorvovo_sdk_camera_FrameHandlerResult_Handler` lives on the invoker, so Java can dispatch into managed implementations. That connector's marshalling method probably still needs to be written, and I'll check that it exists. In the invoker I implement `Handle` with `InvokeAbstractBooleanMethod`. A null result is passed as `IntPtr.Zero`, and `GC.KeepAlive(result)` in a `finally` block stops the peer from being collected mid-call.

Related work: `IDocumentScannerViewCallback` is being reshaped to extend `ICameraViewCallback`, which supplies `OnCameraOpen` and `OnPictureTaken`. A test should build a `DocumentScannerView`, call `InitCamera`, and pass one object implementing both interfaces to `InitDetectionBehavior` with the contour detector from `IxroDexModule`. It then waits for the camera to open and asserts that `Handle` receives a non-null `FrameHandlerResult`.